In the character-code detector, CountSjis and CountEucJp carry two copies of the same loop. Each walks the buffer from the start, counts two bytes whenever a lead/trail pair fits, and skips one byte otherwise. The only real difference is the byte ranges, and that difference is buried in the duplication. I want each encoding to state just its byte ranges, with one shared scan. The counts must stay exactly the same, because the detector compares them to choose an encoding.

Both functions start at i = 0 and loop while i < b.Length - 1. They test b(i) as a lead byte and b(i + 1) as a trail byte. On a match they add 2 to count and advance by two; otherwise they advance by one. For Shift_JIS the lead is &H81–&H9F or &HE0–&HFC, and the trail is &H40–&H7E or &H80–&HFC. For EUC-JP the lead is &HA1–&HFE or &H8E, and the trail is &HA1–&HFE. Everything except the pair test is duplicated, so a fix to the scan would have to be made twice.

I will pull the loop into one private shared helper that takes a Func(Of Integer, Integer, Boolean) for the pair test. Each counter then becomes a one-line lambda holding only its ranges. A delegate is the lightest fit here; an enum with a Select would scatter the ranges away from the function names. The bytes widen to Integer on the way into the lambda, matching the old Dim c As Integer. I will keep every bound exactly as written, including the &H8E alternative and the way And/Or are grouped.

Edge cases must not change. Empty and one-byte arrays return 0. A lead byte at the final index is never counted, and after a matched pair the scan resumes at the byte after the trail, not at the trail itself. Tests should pin the counts for these: a valid SJIS pair, a valid EUC pair, a lone trailing lead byte, and overlapping sequences such as three lead-range bytes in a row, which should count 2.